Drawing on the screen overlay works only with the touch driver; dragging with the left mouse button leaves no marks. Left-button press, drag and release should draw strokes exactly as a finger does, in the current pen colour and width, or erase in eraser mode. On X11 the two full-screen forms also come up in the wrong stacking order, with the back form over the see-through drawing layer. They may also not sit at the screen origin. The layer has to be on top and both forms have to cover the screen, or nothing drawn is visible.

Right now the TFormPaint constructor sizes the form from GetSystemMetrics, stores MainThis in frmMain, and then creates frmPaintDc, the see-through layer. A low-level hook is installed with SetWindowsHookExW(WH_MOUSE_LL, …) through MouseHookDelegate, which points at MouseHookProc. Mouse input still never reaches the stroke logic, though. Only the touch driver's callback, registered through RegisterTouchFunc, feeds the layer. I want MouseHookProc to turn left-button events into touches and send them into the same path.

The hook is the better spot for this. Form MouseDown and MouseMove handlers would not do it: the layer sits on top of TFormPaint, and the touch data arrives in screen coordinates anyway. The MSLLHOOKSTRUCT starts with the screen point, so I read X at offset 0 and Y at offset 4. I map WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP to the DOWN, MOVE and UP statuses and call frmPaintDc.TouchF. TouchF then converts the point with PointToClient, exactly as it does for real touches, so mouse and touch share one piece of stroke code. To support this, TFormPaintDc gains a public TouchF that draws segments with the pen, eraser or brush width. tOTM_Touch comes from CanvasTool, so the forms that use it need a CanvasTool using.

Edge cases come next. I dispatch only when nCode equals HC_ACTION and Status is non-zero. Right-button and wheel messages leave Status at its default and get ignored. I still need to check that the default really differs from DOWN, MOVE and UP. Plain mouse moves with no button held do arrive as MOVE, but TouchF draws only while IsDrawing is set. That flag is set on DOWN, and only when the layer is visible, not blocked and not over a control form. The hook returns 0, so the click still reaches the window under the cursor.

For stacking, X11 puts each newly created window on top. I read this.Handle before constructing TFormPaintDc, which creates the back form's window first. I also set StartPosition to Manual on both forms so they stay at the origin and are not centred or cascaded. A test should show that down, move, up draws a segment, and that a move without a down draws nothing. Pressing on a control form should not start a stroke, and right-clicks should be ignored. It should also show the layer stacked above TFormPaint, with both forms at the origin.